Creating a risk action does not build: the audit entry for the new action takes its operation number from `LogOperation`. That name probably resolves to the logging method rather than an enum of operation codes. The create should compile and be audited with the project's shared create operation code.

The create path queues an audit entry on `oCreateRiskAction.liLogDetails` before the insert runs. It passes `(int)LogOperation.CREATE` as the operation. The comment nearby says the list is written by `LogOperation` further down. So that identifier is most likely the logging method, not a set of operation codes, and the cast cannot resolve. Other call sites nearby are getting similar type and argument fixes, so this looks like the same kind of build repair. The shared operation numbering appears to be `CEnumerator.Operations`: the new `GetOperationCode` helper turns an operation id into a name through that enum. Taking `CREATE` from there keeps the stored id readable by that helper, instead of using a local constant or a bare number.

I only touch the operation argument. The object kinds, the ids, the message, the position before the insert and the later write stay as they are. I still need to check that `CEnumerator.Operations` has a `CREATE` member, and that its number matches what audit readers expect for risk action creation. A test should create a risk action and check two things: the queued entry's operation id equals `(int)CEnumerator.Operations.CREATE`, and `GetOperationCode` names it CREATE.